The NK keyboard-proof controls (check box, label, radio button, text block, text box) live at the bottom of the DeviceInfoList code-behind, in a namespace that differs from the one used by the other NK controls and the shared code. That makes them hard to find and reuse. The settings menu also needs a check box that can show an icon beside its text, plus a non-focusable image.

All the custom controls should sit together in one shared namespace and behave exactly as they do now, including ignoring keyboard input.

Right now DeviceInfoList.xaml's code-behind, in namespace TELVENIA0, also declares NKCheckBox, NKLabel, NKRadioButton, NKTextBlock and NKTextBox. Each one calls SelviRen.LibUtil.InitControlFontR3 in its constructor. The check box and radio button also swallow PreviewKeyDown and PreviewKeyUp, so the keyboard cannot toggle them, and set Focusable to false. NKListBox and NKSlider sit elsewhere under GalvaVo. Controls that belong together are split across namespaces and hidden in an unrelated window file.

I'm moving the whole family into VELMEVIK, renaming this file's namespace to match and pulling the control classes out into their own file. Adding the new pieces here would grow a window file that shouldn't own them. In the new file I keep each constructor's body unchanged and add two things. NKCheckBox gets an Overlay dependency property so the settings menu can place an icon beside Content. NKImage is a non-focusable Image. NKListBox and NKSlider move to VELMEVIK and switch from AppUtil.InitControlFont to SelviRen.LibUtil.InitControlFontR3, so every control that sets its font does it the same way.

Everything that referred to TELVENIA0 or GalvaVo has to change with this. That means XAML xmlns mappings and x:Class attributes for DeviceInfoList, plus code that now lives in SelviRen and needs a using for VELMEVIK. Those references still need a sweep. A test should confirm that every control still builds with the same font, that the check box and radio button still ignore key presses but toggle on click, and that Overlay round-trips through GetValue and SetValue.